Several student-list API methods in this business layer fill a list held on the object itself rather than one owned by the call. Calls that share an instance, including concurrent ones, can overwrite or read each other's results. Each request should build and return its own student list.

Right now the three methods here (the hostel list and the two student list fetches) assign `objStudentList = new List<BO.Student>()` with no local declaration. That replaces a member of the instance on every call. If two requests run on the same object, one can reset the list while the other is still adding rows, and the response can carry the wrong students. Putting locks around it would only serialize calls and keep the shared state. The list is per-request data, so I declare it as a local `List<BO.Student>` at the same spot.

The same pattern exists in the sibling API classes, and they change together. A local with the same name shadows the member, so the code still compiles. I still need to check whether any caller reads `objStudentList` from the instance after a call, because it will no longer be updated. A test should make two calls with different results on one instance and confirm each response holds only its own rows, with the list staying empty when the table count is not one.